Special tiles on the board can't be combined with each other. A tap fires one special on its own, so two specials next to each other never interact. That flattens the most satisfying part of a match-3 round.

I want players to swipe a tile onto a neighbour to swap them, with the swap taking effect when the finger lifts. Swapping two specials into each other should set off a combined effect:

- Two rockets clear a cross.
- A rocket and a bomb clear a three-wide cross.
- The colour bomb turns every tile of the board's main colour into the other special.
- The objective destroyer drops the other special's blast on a goal tile.

Today this setup code builds the colour-island finder's rules. It creates an island rule for the colour bomb and one for the objective destroyer (SPECIAL_AIRPLANE, six tiles), then inserts them into finder.rules at positions 0 and 2. Nothing in that list looks at a pair of specials. Two specials that meet are only ever judged by colour and island size, so there is no way to ask for a combination. The board input is TileTapInput, so the player can't even bring two tiles together by moving one.

I will build a combination rule, TC_ComboMatchRuleTilesCombined, with MinTiles of 2. I will insert it at index 0 after the other two, so it probably gets the first look at a swapped pair before any island rule claims those tiles. Each pairing becomes a ComboTilesResult:
- The first type is the master.
- tileTypeResult is NotAssigned, because nothing new is spawned in place.
- An effect prefab and an affectedRatio are attached.

Row with row, row with column, and column with column use a TC_CrossDestroyElementEffect. That effect starts destroying after 0.1 and steps every 0.05. Row or column with a bomb reuses the same cross with affectedRatio 2, which should widen it to three lines. The colour bomb paired with row, column or bomb uses a TC_SpawnByColorElementEffect that maps each source type to the TileRow, TileColumn or TileBomb prefab. The airplane paired with those types uses a TC_ObjectiveDropperElementEffect. That effect maps each type to the real blast:
- the bomb's destroyEffectPrefab,
- or the RowEffectPrefab or ColumnEffectPrefab from TileRow's TC_DirectionalDestroyTile.

I take the blasts and spawns from the existing tile prefabs rather than authoring new ones, so the combos look and hit exactly like the single specials. The dropper must outlive its own end, because the blast it drops starts half a second later. So I set delayToDestroyEffect to 1.

Some pairs have no entry in the list: bomb with bomb, colour bomb with colour bomb, airplane with airplane, and colour bomb with airplane. Those pairs fall through to the other rules, and that behaviour should be checked on the board. I list pairs in one order only. Whether the rule also accepts the reverse order (a bomb swapped onto a row, say) depends on how CanBeMatched compares the lists, and that still needs a look. The cross effect object is created at the scene root, not under the finder. I should confirm it doesn't act as a live effect before any combo uses it.

Other pieces have to move with this. The board input switches to TileSwitchInput. Its drag handler should act only when the gesture phase is Ended, so a swap happens on finger lift. Its tap override that ran the input filter with direction Count goes away, so taps behave as in TileTapInput. The combination rule's IsMatchWith has to accept two tiles that were both movedByInput whenever CanBeMatched holds, whatever their colours. Otherwise specials of different colours never count as a match.

A test should cover each swap and check that the right effect fires:
- Two row rockets fire the cross.
- A rocket and a bomb fire the cross with affectedRatio 2.
- The colour bomb with a column fires the spawn effect carrying TileColumn.
- The airplane with a bomb fires the dropper carrying the bomb's destroy effect.

It should also pin the combined rule at index 0 of finder.rules. Finally, two adjacent specials that were not moved by input should not trigger a combination.